The shield droid's gas grenade launcher fires from a point that sits behind or inside its own shield, so its grenades hit the shield and are destroyed before they get anywhere. The droid should be able to lob grenades past its own shield at the player.

In the scene setup, the launcher's muzzle is placed at a local offset of 0.6 on z from the launcher. The shield is a box 0.1 thick, held in the droid's other hand. Judging by the behaviour, the grenade spawns where it overlaps or sits behind the shield. On its first collision it destroys itself, so it never leaves the droid. I'm moving the muzzle forward to 0.9 on z so the grenade spawns ahead of the shield, and I'm leaving a comment on why. An alternative would be to make the grenade ignore collisions with the droid's own colliders. Moving the spawn point is simpler and keeps the shield solid to everything else.

Grenades can also touch things before they are launched, while held at the muzzle. So the droid projectile's OnCollisionEnter now destroys only once m_fired is set. A test should spawn the droid, fire once, and check that the grenade travels past the shield instead of vanishing. It should also check that an unfired projectile survives contact.